In the flow form base class, the field that holds the started flow instance's id is named `_flowBizId`, yet it stores `flow.Id`, the flow's own id, not a business id. The name misleads anyone reading the status-tag logic or the process panel wiring. It should be named for what it holds, with no change in behaviour. This is part of a wider naming cleanup.

Today `_flowBizId` is set from `flow.Id` once a flow instance is found. It is passed to `ApprovalService.GetFlowProcessAsync` and decides whether the `kui-flow-status` block renders. It also feeds `FlowProcessPanel.BizId`. The "Biz" prefix suggests a business record key, but the value is the flow instance id. So the name is wrong and invites someone to swap in the entity's id by mistake. I'll rename it to `_flowId` everywhere in the class. The panel's `BizId` parameter keeps its name, because renaming it means touching the component and its other callers. That is a larger change than this cleanup needs.

This is a rename only. The null-or-whitespace check still keeps the status tag hidden for new records, and `BizId` still gets null when no flow exists, so the panel shows definition steps only. `_stepsLookedUpId` is separate and I leave it alone. The same pass renames `codedCodes` to `builtInCodes` in OADashboard, `ids` to `names` in FlowNodeForm, `user` to `userName`, and drops the checkbox-group alias in DynamicFormDialog. Existing tests should pass unchanged. Any check worth keeping confirms that the status block appears only once a flow instance exists.